When the custom template wizard page opens, it does not preselect the most recent custom template. With a single stored template it loads nothing from the list and leaves the last-used template unset. With several, it picks the entry one before the last. The page should load and remember the last stored template, so the user's latest choice is what they see.

The page treats nCustomTemplates as a count. It checks nCustomTemplates > 0 and reads customtemplatex(nCustomTemplates - 1), both for the file handed to OBJMilestonesTemp.loadfile and for lastcustomtemplate. The symptoms fit nCustomTemplates being the index of the last filled entry rather than a count. With one template it is 0, so both blocks are skipped. With more, the read lands one short of the newest. I still need to confirm, where customtemplatex is filled, that nCustomTemplates is kept as an upper index and that -1 means empty.

The fix is to read it as an index: test nCustomTemplates > -1 and use customtemplatex(nCustomTemplates) directly. I keep the existing fallback that loads customtemplatex(0) when the entry is five characters or shorter. I would rather change this reader than redefine the variable, since other code probably depends on its current meaning.

A test should drive the wizard with one and with several stored templates. It should check that the newest template is the one loaded and stored in lastcustomtemplate, and that no error is logged.